Two `GameTool` helpers misbehave depending on the machine's settings, and the tests do not catch either problem.

On a machine with a decimal-comma culture such as German, a `Vector3` written with `Vector3ToString` cannot be read back with `StringToVector3`. The comma inside each number clashes with the comma that separates the parts.

When `GetTime` fetches the time from the server, the result is off by the machine's UTC offset compared with the local clock. The current test even expects this error.

Both should work the same in any culture and time zone, and the tests should prove it.

`Vector3ToString` rounds each component to two decimals and formats it with the current culture. `StringToVector3` splits on commas and parses with the current culture. Under de-DE, 1.23 is written as "1,23", so the string splits into too many parts and the components are read wrongly. The existing assertions pass only because the test machine uses a dot-decimal culture. The fix is to format and parse with the invariant culture on both sides. I don't want to change the separator, because saved strings like "1.23,-4,0.5" would stop matching. To pin this down, I'll switch `CultureInfo.CurrentCulture` to de-DE, round-trip (1.234, -4, 0.5), and expect (1.23, -4, 0.5). The culture must be restored in a finally block so a failure doesn't leak into other tests.

In the server-time branch, the reply is milliseconds since 1970. The code builds the start time with `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))` and then subtracts 8 hours for Hong Kong. The local offset is probably applied again further on. The current test openly expects `now + 2 * offset`, and its comment says the offset is taken twice. The other branch returns the local clock as seconds since 1970, computed from `DateTime.Now.Ticks`. That is what the server branch should match. So I'll build the start time directly from the 1970 epoch plus the milliseconds, drop the `ToLocalTime` step, and keep the -8 hour shift. The rest of `GetTime` probably still needs a look to confirm there is exactly one local conversion left.

The tricky part is that the bug hides on many machines. Where the zone is UTC, the offset is zero, and a doubled zero still passes. A Hong Kong zone could also mask it. So the test sets `TZ` to America/New_York and calls `TimeZoneInfo.ClearCachedData()` so .NET picks up the change. At the end it sets `TZ` back to null and clears the cache again, next to the existing reset of `WWW_BASE`.

After the change, the test expects the fetched time to land within three seconds of the local clock from the same `DateTime.Now.Ticks` formula used further down. The existing `local` variable is then reassigned, not declared again, in the second half. The "wait 10" checks stay the same: after the fetch the time still advances by 9 to 11 seconds, and the local-clock branch still stays within two seconds.